The persistable_data extension accessors refer to the persisted container as the global PersistenceMaster type. That type belongs in the EA.Draneto.Persistence namespace, so these Get/Set helpers need to refer to it there. Without that, the build breaks and extension field 21027 cannot be read or written.

Right now Getpersistable_data and Setpersistable_data in this Extensions class take a global::PersistenceMaster.PersistableData. That only resolves if PersistenceMaster sits in the global namespace. Since the container now lives under EA.Draneto.Persistence, the fully qualified reference has to follow it. I'm keeping the global:: prefix with the full namespace path instead of a short name. The EA.Draneto.Persistence namespace and the DRASANEX.Draneto.Persistence namespace both exist, so a short name risks ambiguity. The bodies stay as they are. The getter still returns default for a null object and otherwise reads field 21027 through Extensible.GetValue. The setter still appends rather than replaces.

The sibling extension classes for fields 21024, 21028, 21029, 21030 and 21031 need the same edit. Files in EA.Draneto.Network and DRASANEX.Draneto.Persistence that name PersistenceMaster unqualified probably need a using EA.Draneto.Persistence directive. A test should round-trip a PersistableObjectRelationshipComponent through field 21027 on a PersistableData. It should also check that a null object returns null.